When a saved audit is uploaded and the signature or pre/post check upload fails, the app currently shows an alert at most and then keeps going, uploading results and actions anyway. The server ends up with a partial audit that is missing its pre/post checks. A signature or pre/post failure should stop the upload and send the user to login, the same way action failures already do, so the audit stays at "I" and can be retried as a whole.

Inside the loop over LSavedList, once an audit gets a positive ReturnedAuditNPK, the code uploads the two signatures and then the pre/post checks. It does this only when both signatures have a name and Base64 data and both uploads return "Success". A missing signature skips the block quietly. A failed signature upload just falls through without a message. A pre/post exception sets ableToPost to 1, shows the "Fail!..." alert, and still carries on to results and actions. The comments describe this as intended, and it is unlike action failures, which go to login. I want every non-"Success" path, whether the first signature fails, the second fails, or the pre/post post throws, to call NavToLoginPage and return. That leaves the audit at "I". A missing signature keeps its old behaviour of silently skipping. The comments need updating to match.

Returning from inside the loop means any later audits in LSavedList are not attempted this round. That matches how action failures behave, as the comments describe them. ListOfSavedResultNlink is filled per audit but is never reset between iterations. An earlier return, or a later pass, could leave stale entries behind, so I clear it at the top of each iteration. Tests should check three things. A failing signature upload navigates to login and does not post results. A pre/post exception shows the alert and then navigates. Missing signatures still let results and actions upload.